Several names in the element-layout code describe their contents poorly, which makes the width arithmetic harder to follow than it needs to be. The array passed into the group-width computation is called `normalGroups`, which suggests some normalisation step when it simply holds the per-group values split off from the left and right values. In the width calculator, a running total of "less combinations" is called `lastVal`, and the larger denominator in the combinations helper is called `correctVal`. These names should say what each value is, and the encoding results must stay exactly the same.

`ComputeGroupWidths` takes a `long[]` with one value per group and builds `ElementWidthCalculator.GroupCount` width arrays. For each group `j` it looks up a row in either `OuterGroupTable` or `InnerGroupTable` through `FindTableRow`. It subtracts that row's minimum value and splits the remainder into an odd value and an even value using the row's divisor. Outer groups take the quotient as odd and the remainder as even, and inner groups do the opposite. Each half then goes to `RssWidthCalculator.getRSSwidths` with its module count, `HalfElementCount` and widest-element limit. The final boolean is true for the outer odd half and the inner even half.

The parameter name `normalGroups` is the problem. Nothing in this method normalises anything, and the name hints at a distinction from some "non-normal" group that does not exist. The array holds the raw group values produced just above by dividing and taking the remainder of the left and right values by `GroupDivisor`. I'm renaming it to `groupValues` so the name matches how it is used: the value that `FindTableRow` receives and that the minimum is subtracted from.

I'm keeping this a pure rename. The two branches are nearly identical, and it is tempting to pick the table and divisor column once and merge them. But the branches also differ in which of quotient and remainder is odd, and in the boolean passed to `getRSSwidths`. Folding them together risks swapping one of those by accident. A structural cleanup deserves its own change, where it can be checked on its own terms, so the casts, the order of the arithmetic and the argument order all stay as they are.

The same pass fixes two misleading local names in the width calculator. `lastVal` accumulates, over widest-element candidates above `maxWidth`, the combinations that must be subtracted from `subVal`. The comment beside it already says "less combinations", so `lessVal` matches it. This happens both in the routine that builds widths from a value and in the one that turns widths back into a value. In `Combins`, `correctVal` is the larger of `K` and `N - K`. The product loop runs down to it, while the smaller one, `minDenom`, is divided out as it goes. `maxDenom` pairs naturally with `minDenom`. All of these are locals or a private method's parameter, so nothing outside the file should be affected. I still need to check that no caller of `ComputeGroupWidths` passes the argument by name, since a C# parameter rename breaks named-argument calls. It is private, so only calls within its own class matter, and those are probably positional.

There are no new edge cases because no expression changes meaning. Each occurrence must be renamed consistently, though: all six uses of the group array in both branches, every `lastVal` in both routines, and the `correctVal` assignments plus the loop bound in `Combins`. A missed one would either fail to compile or, worse, silently bind to another variable if one with the same name existed. Compiling cleanly and searching for the old names afterwards covers this.

For tests, I want the width arrays for a few fixed input values pinned before and after. That should include values that land in both outer and inner groups and values near table row boundaries, so the odd/even assignment is exercised. A round trip from value to widths and back, through the inverse routine, should return the original value and pin down `Combins` and the `lessVal` accumulation together.